Many UI source files in the solution carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and makes real dependencies hard to see. It can also keep projects tied to namespaces that are being reorganized. The wanted outcome is that each file imports only what it actually uses, with behavior and compilation unchanged.

This file imports a long list of namespaces. Several of them are probably unused now: ContractOne.Common.Functions, Localization and Settings; the BeneficiaryDistributions GetData and Settings namespaces; DocumentProcessHelpers and its BeneficiaryProvision child; Obberel.Common.Loggers, Obberel.DI.B1.Items and Obberel.DI.B1.Providers; ContractOne.UI.Columns and ContractOne.UI.Providers; and the ContractOne.DI.Controls Managers and Extensions namespaces. Most likely these were left behind as code moved around. I plan to drop them and keep the directives the code still relies on, such as ContractOne.DI.Contracts, Dates, Factory, the provision namespaces, DevExpress.XtraGrid.Columns and Obberel.DI.B1.PaymentMethods. The same cleanup applies to the other UI files in this pass.

I am relying on the analyzer's unused-usings report rather than removing directives by hand, because it sees everything the compiler resolves. The tricky case is extension methods. A namespace like ContractOne.DI.Controls.Extensions or Obberel.UI.Helpers.Extentions can look unused and still supply a method that only binds through that import. Attribute and designer-generated references in partial classes need the same check. That is why the check that matters is a clean build of every affected project with no new errors and no changed overload resolution, rather than a new unit test. The existing tests should still pass with behavior unchanged.